Fonts saved as text by the font service do not always come back. A font with a fractional size such as 8.25 fails to load again, because reading the size expects a whole number. A font with more than one style flag, such as Bold and Italic, loses all but its first flag or fails to parse, because the style itself contains commas. A family name this machine lacks makes loading throw instead of using the default font. Any font written by the service should read back with the same name, style and size, and an unknown family should fall back to the default.

FontToString writes the name, style and size joined by FONT_STRING_SPERATOR. StringToFont splits on that separator and passes parts 0, 1 and 2 to ToFont. ToFont parses the style with Enum.Parse, parses the size with int.Parse, and builds the font with new Font(new FontFamily(name), size, style). Three things break here. int.Parse throws on "8.25". A combined style prints as "Bold, Italic", so splitting gives four or more parts: part 1 holds only "Bold" and part 2 holds " Italic", which is not a number. And a FontFamily built from an unknown name throws ArgumentException, so the existing `if(font == null) font = DEFUALT_FONT` fallback can never run.

My fix: the size always comes from the last part, and everything between the name and the size is joined back with the separator to form the style. Enum.Parse accepts "Bold, Italic" with the space after the comma, so the rejoined text parses back to the combined flags. The size becomes a float. To make it round-trip regardless of the current culture, FontToString writes it with CultureInfo.InvariantCulture and ToFont reads it the same way. Otherwise a culture with a decimal comma would add yet another separator. I wrap the constructor in a try that catches only ArgumentException and leaves font null, so the existing fallback takes over.

Edge cases: with fewer than three parts the font still falls back to DEFUALT_FONT with a debug log. With exactly three parts the join covers one element, so the behaviour matches today's. A family name that itself contains a comma would still split wrongly, and I do not handle that. The preferences dialog also splits FontToString output into name, style and size boxes, so it needs the same treatment, taking the last part as the size and joining the middle parts as the style.

The tests should pin down three things. A Bold|Italic font at 8.25 should round-trip through FontToString and StringToFont with the same style and size. "No Such Family Here,Regular,9" should give the default font. The existing "name,Bold,12" format should stay unchanged.